In the mobile registration page, an "other fee" item is always given the per-person unit, whatever its own measuring type is. The per-term amount reset also tests against an enum no longer in use. Other fees should take their real unit, matching the desktop version, so that later lesson and term handling behaves correctly.

When an other-fee product is picked, the page fills in the unit price, sets the amount to 1 and shows UnitName. It then hard-codes ViewState["UnitID"] to UnitID.人, which throws away the item's own QType. Downstream logic branches on this unit, so a term-based or lesson-based fee is handled as a per-person one. The desktop version uses the row's QType, so I take dt.Rows[0]["QType"] directly. The cast to int assumes the column is never null, which probably holds but still needs a look. In the item-edit handler, the check that forces the amount to 1 when SemesterMultiAmount is off compares against QTypes.班. That should be QType.期, the same enum the related pages now use.

Other pages are being moved to QType too, in place of UnitType and QTypes, so this keeps them consistent. A test should cover two cases. First, choosing an other-fee item whose QType is 期 stores that value in ViewState. Second, editing a 期 row with SemesterMultiAmount off resets the amount to 1, and other units are left unchanged.